The virtual network service no longer builds against the current versions of the helpers it calls. Stream filtering by Id and Uid, the way exceptions are raised with localized messages, the typed access to a VM's extension data, and the creation of network views all fail to compile. As a result the whole component cannot be built or shipped. I want this service to compile again with its behaviour unchanged. That covers filtering, port group lookup, the console group rule, and the error messages with their arguments, because callers depend on all of it as it is today.

Today the service passes its collected `idList` and `uidList` straight into `stream.FilterStream` for the "Id" and "Uid" filters. It raises errors through the exception helper using the named arguments `resourceService`, `resourceArgs`, `innerException` and `exceptionType`. It reads `Config.Hardware.Device` and `Runtime` directly off `vm.ExtensionData`, and it builds a view with an unqualified `new Network(...)`. None of these forms match what the called code now expects, so the file stops compiling even though its logic is fine.

The causes differ from site to site. `FilterStream` now probably takes an array, so the lists have to be turned into arrays with `ToArray()`. The exception helper's parameters have been renamed. The message arguments are now `localizationParameters`. At the two sites that keep `innerException` and `exceptionType`, the resource argument is now `resourceModule`. At the port group lookup site, the inner exception and its type are now `innerExceptionRaw` and `serverExceptionRawType`, and `resourceService` stays as it is there. That site probably binds to a different overload, and I need to check each call against the real signature rather than rename them all the same way. `vm.ExtensionData` is probably declared with a more general type than the VM view, so I cast it to `EvteTo.Vim.VirtualMachine` to get at `Config` and `Runtime`. The bare `Network` no longer resolves to the view type, so I qualify it as `EvteTo.Vim.Network`.

Because only this file changes, I adapt the call sites rather than bring back list overloads or old parameter names in the shared helpers. Those helpers have other callers, and widening them just for this file would blur their API. Qualifying `Network` is also less intrusive than adding a using alias that could shadow other names in the file.

On edge cases, `ToArray()` takes a snapshot copy, but the lists are fully built before the filter runs. Both calls stay behind the `Count > 0` guards, so empty or null lists still skip filtering. The cast to `VirtualMachine` will throw if `ExtensionData` ever holds some other type. It sits exactly where the member access already was, so the query keeps its shape and the port groups are still only resolved on enumeration. The console group still needs `runtimeVm` to be non-null, the VM powered on, and `ConsolidationNeeded` known and false. The message arguments are the same values as before, namely the container type name, `portGroupKey`, and an empty array, so the text users see should not change.

Tests should pin down the following. Filtering by several Ids and by several Uids returns the same items as before. The invalid container error still carries the container's type name. A failed port group lookup still wraps the original exception and mentions the port group key. Port groups for a VM come only from `VirtualEthernetCard` devices, and the console group appears only under the runtime condition above. The network lookup returns a view whose Name and Host list come from the retrieved content.